Facebook pop sharing has three problems. When a pop is shared, the creator's username is taken from a field that is never set, so it ends up wrong or blank. When the publish-actions permission check fails, the chosen post format stays as it was for the next attempt. And a single-photo story request that returns nothing reports success. Each share should use its own pop's username, start clean after a failed permission check, and report failure when there is no response.

In SharePopToFB the display name already comes from the popNode argument, but creatorUsername reads popActionNode.GetUsername(). The doc comment on popActionNode notes that the field is never assigned in this code. So the username is taken from an unset node and probably fails at that point or yields nothing. The fix is to read the username from popNode, as GetCreatorDisplayName does. I will trim the doc comment so it no longer describes that behaviour. Separately, the permission-verify failure handler unregisters its events, shows the error popup and hides the spinner. It never calls ResetPostFormat, so the post format from the failed attempt is still set for the next share. I will add the reset before the spinner is hidden.

The default mSinglePhotoStoryCallback treats a null error as success, so a request that produces neither a body nor an error still shows "FacebookShareSucceeded". I will require rawResult to be non-null as well. That way the both-null case falls through to the failure branch, and I will update the comment to match. I am not checking the body's content, only that one exists. Tests should cover three things: the share picks up the username from the passed pop node, a failed permission verification resets the post format, and a callback with both arguments null shows the failure popup while a non-null body with no error still shows success.